The hide-and-seek silhouette setup and several other mini-game scripts are hard to read. They use throwaway local names like tempTexture, tempColor and cc, misspelled or non-English names, and casts or qualifiers that add nothing. Anyone tracing how a silhouette gets its colour, texture and ColorController has to decode what each variable is. I want these names to say what the values are and the redundant noise gone, so the code is easier to maintain. Runtime behaviour must stay exactly as it is.

Right now the silhouette code reads the baked texture from rend.material into tempTexture. It picks a random colour pair from SiluetteColorsContainer and keeps the primary in tempColor. It builds a new material whose colour drops alpha and which uses the texture both as mainTexture and as _AlphaMap. Then it finds or adds a ColorController, stored as cc, disables it and gives it the secondary colour. The logic is fine. The names just say nothing. I'll rename them to bakedTexture, primaryColor and colorController, which match what the nearby comments already describe.

Two small simplifications come along. The cast to GameObject on the result of characterContainer.Find is probably redundant, since the result is already assigned to a GameObject and used as one. If the compiler complains, the container's element type needs a look. Also, copy is a GameObject, so calling copy.gameObject.AddComponent goes through a property that returns the same object. Calling AddComponent on copy directly does the same thing. I'm keeping the existing GetComponent check and the `!colorController` test rather than restructuring, so the flow stays identical.

The same kind of cleanup applies in the other scripts that change alongside this one. Examples are mvUv becoming backgroundMover, gameC becoming cameraFollower and _hendGo becoming _handGo, plus dropping `as GameObject` after generic Instantiate and `this.` qualifiers. Because nothing is behavioural, the checks are that everything compiles and that renamed fields aren't referenced by string anywhere. A silhouette should still render in its random primary colour with the baked alpha shape. Its ColorController should still be disabled and hold the secondary colour.